Several screens declare local variables that are never read. Examples are viewport width and height in LoadContent, fonts fetched and then ignored, and leftover rectangles and offsets in Draw. The compiler warns about them and they clutter the code. They should be cleaned out without changing anything drawn or loaded.

In this screen's LoadContent, after loading the textures, I grab ScreenManager.GraphicsDevice.Viewport and compute a width and a height that nothing uses. They look like leftovers from layout code that moved elsewhere. CorrectedVolume also stores (int)(musicVolume * 5f) in a temp only to return it. I'll drop the dead locals and return the expression directly. The cast and its truncation stay exactly as they are, so 0.5f still maps to 2, which matches the comment.

The same pattern shows up across other screens. The title screen has the same viewport locals. The high-score Draw has an unused saveBox offset, questionBox and slide-box rectangles plus a formerColor. Popups fetch a SpriteFont they never use. The menu has an unused verticalOffset, and the loading screen measures "Loading..." into a textSize it never reads. All of these are side-effect-free reads or constructions, so removing them can't alter rendering. For testing, a clean build should show no unused-variable warnings, and CorrectedVolume should still return 2 for 0.5f.